Opening a saved settings file that lacks the PV map switch or power-up test entry (keys "0f:" and "10:") fails with an error instead of the usual "Data error!" message. A missing flag should count as off, and the file should open and report the error.

Right now the load routine assigns the substring for "0f:" and "10:" straight to PvMapSwitch.Checked and PowerUpTest.Checked, relying on Visual Basic's string-to-Boolean conversion. That works for the "0" and "1" that CollectData writes. But when a key is missing, the substring is probably empty, and converting "" to Boolean throws. So the routine never reaches the dataError check that shows "Data error!". Wrapping the text in Val fixes this: Val reads "0" as 0 and any other number as non-zero, which keeps today's behaviour for well-formed files, and it reads an empty string as 0, which gives False.

I prefer Val over comparing the text to "1", because that comparison would treat other non-zero numbers differently from the current conversion. I apply the same fix to both flags. The test should remove the "0f: 1 <ign sw>" line and check that "Data error!" appears and that PvClosePosition still reads 123.